The Teen Patti table, which opens from the lobby's PLAY NOW, cannot yet be driven or checked through the scene dump. Several parts of the table exist only as bare fields, and the scene data never says what sits under them. Those parts are a card's number, suit and joker art; a player's bet badges and their texts; the action buttons and table limits in the bottom bar; and the announcement message. Until the scene data says what they are, a whole hand cannot be dealt, seen, chaaled, shown and won in a test.

Today this part of the scene data only sizes CardView's sprite arrays, "suites" to 4 and each number set to 13. The only child it declares for this group is the Text label on GamePlayButtonScript. CardView's face parts, PlayerView's static and dynamic bet backgrounds and texts, and BottomBarGamePlayButtons' buttons and info-bar values all come from prefabs, and the engine has nothing to create for them. The code reaches into them anyway, setting sprites, bet text and limit values, and enabling buttons. TableAnnouncementView's message behaves the same way.

I declare each of these as a child of a known type. The bet texts go by paths under their badges, such as "staticbetbg/staticbettext", so the dump nests them the way the prefab does. The four action buttons sit under "gamePlayButtons/" as GamePlayButtonScript, which makes them pick up the label rule already there. betChangeGroup gets BetChangeGroupScript, and the four limit values sit under "infoBar/". Loops over name lists keep this short. The announcement message also gets declared in the poker data. I'll check whether declaring it twice is harmless or whether one place is enough.

A test should sit at a Teen Patti table against a scripted server. It should find the blind button, press see to get cardFront under the player's view and the ShowCardsRequest, then chaal and show. It should then check the pot, the "Blind" staticbettext on another player, the winningtext and wintypetext, and the balance after the next-game notice.